The play screen picks its recommended shop gun on its own, and that choice can disagree with the recommendation shown elsewhere in the shop. The play screen should show the same unowned gun that the shared recommendation logic picks, so players see one consistent suggestion.

Right now SetRecoWp builds its own candidate list. It walks indices 0 through 7, keeps each one whose weapon from GameR.weaponManager is not active and is not the current recoGun, then picks one at random or falls back to GUNS.NULL when none are left. That is a second copy of recommendation logic. It has its own rule about skipping the previous pick and a hardcoded count of 8, so it can drift from the recommender the shop uses. I'll drop the local loop and assign recoGun from WpRecommend.wpRecommendScript.ShowRandowGun(), cast to GUNS. That way both places share one source of truth, and I avoid patching two copies of the same filter.

The catch is that the PlayUI code now relies on ShowRandowGun returning a value that casts correctly. That means a valid GUNS index, and GUNS.NULL's value when nothing is left to recommend. I still need to check that ShowRandowGun does that. I also need to confirm that wpRecommendScript is set before SetRecoWp runs, since a null static there would throw. The old rule of never repeating the previous pick goes away here, so whether that rule still matters is up to the shared method. A test should pin down two things: that recoGun matches what ShowRandowGun returns, and that it ends up NULL when every gun is owned.